Downloading pages with PageLoader fails for anything but the fastest responses, because the request gives up after a tenth of a second. Pages that declare a legacy charset such as windows-1251 also do not come back as correct text. Slow pages should arrive whole, and Cyrillic pages should decode correctly.

Today the request in PageLoader sets req.Timeout to 100. That is in milliseconds, so any server that takes longer than a tenth of a second to answer makes the request time out. The comment even spells this out, so I'll set it to 100000, which matches the framework's default of 100 seconds, and fix the comment to match. The proxy fallback is separate and I'll leave it as it is. Decoding is the second problem. On .NET Core, code-page encodings like windows-1251 are not available until CodePagesEncodingProvider is registered. Without it, probably the lookup of the declared charset fails or falls back to a wrong encoding. I'll register the provider in the PageLoader constructor. It's idempotent, so constructing several loaders is fine.

Tests should pin both behaviours down. A server that sleeps about 500 ms must still return the full body. A page declaring windows-1251 in a meta tag must decode its Russian text, and a UTF-8 page must still decode correctly. I'll also cover the error message for a refused connection and a proxy with Basic credentials.